ChartElement's members have names like e, @in, im, jt, bP and k that say nothing about what they do, so the report readers that build charts are hard to follow or review. The methods need descriptive names, and chart loading must behave exactly as it does today.

This reader file calls three ChartElement members by opaque names. The first sizes the summary slots from the "count" property. It is called e, and it shares that name with the overload that sets the style code. The other two are @in and im. Each returns a format object that gets pushed onto componentStack: one holds the data text format and the other the legacy label format. ChartElement is getting real names everywhere (SetSummaryFields, SetStyle, GetSummaryFields and the rest), and the other readers are being updated to match. So in this file I only rename the three calls to SetSummaryFields, GetOrCreateDataTextFormat and GetOrCreateLabelFormat.

I rename rather than add wrapper methods, because wrappers would leave two names for the same thing. Splitting the e overloads apart also helps, since overload resolution no longer hides which method is meant. Nothing else changes: same arguments, same push of -1 onto nestingLevels. A test should load an XML chart with a summary count and both format blocks and check that the results match what loading produces today. I still need to check the rest of the project for any remaining callers of the old names.